The argument handling in the program's Main method is hard to follow because the local variable names say the wrong thing. The flag set by -f is called measure. The flag set by -LF is called euc. The -n flag is called standard_input. The Shift-JIS encoding is called ascii, and the -s separator is a bare m. Comments exist only to explain the mismatches. Anyone changing an option today has to decode the names first, which invites mistakes. Every local should be named for what it holds, and the program's behaviour and exit codes should stay exactly as they are.

Main declares a block of locals whose names do not match their roles, and some comments only exist to apologise for them. The -f case sets measure, which only ever chooses the aLine.counting path. The -LF case sets euc, and that value is passed as the measure argument to Line and StandardInputLine; a comment admits that "euc" does not reflect this. The -n case sets standard_input, which feeds the numbering parameter of StandardInput and RingBuffer. ascii holds code page 932, with a comment saying so. m is the separator from -s, with the newline meaning "no -s given". p is the -tN count, point is the file's line count from checkLineCount, and last is the window length whose value above 1 selects the ring-buffer path. a and b are the two stdin readers.

I'll rename each of these after what it holds. -f becomes fieldCheck. The -LF flag takes the name measure, which matches the parameter it is handed to. -n becomes number, ascii becomes shiftJis, and m becomes separator. p becomes tail, point becomes lineCount, and last becomes windowLength. a and b become standardInput and standardInputLine. Because the old measure name is reused for a different flag, I have to move every use together. The fieldCheck branch must call counting(separator), and Line and StandardInputLine must receive the -LF value. A half-done swap would quietly send -f down the wrong path. The comments that only existed to explain the bad names can then shrink to what they still need to say.

Two smaller simplifications fit here. The switch copies w into w2 for no reason, so it can switch on w directly. The digit local only carries the return of guide.versionGuide into System.Environment.Exit, so status can do that job. Reusing status is harmless because Exit ends the process on those paths. The later code assigns status again before its own Exit. The unreachable continue after each Exit stays as it is. I'm not changing control flow in this pass.

The code invites a bigger rework, such as gathering the options into a parsed settings object or splitting Main into a parser and a dispatcher. I'm not doing that now. A pure rename keeps the review mechanical: every comparison, default and branch order stays the same. The windowLength > 1 || tail > 0 test, the separator == '\n' default, the -tN arithmetic (line = lineCount, before = tail - 1, after = 0), and the -hN before = line - 1 rule all stay put. Structural changes can follow once the names are honest. Similar tidy-ups go in alongside: clearer locals in checkBufferSize and checkLineCount, clearer field names in Numbered, and direct boolean assignments in place of a ternary returning true or false. None of them should change results.

The edge cases to keep intact are the mode choice and the exit codes. With no file name, a window longer than 1 goes through StandardInput and otherwise through StandardInputLine with the -LF flag. With a file, the try block around checkBufferSize and checkLineCount still exits 1 when the file cannot be sized. The counting path still returns false on every path, so -f keeps exiting with status 1. The comment that says so stays. -V and -VC still exit with whatever versionGuide returns.

A test should pin the option-to-behaviour mapping, not the names. -f with and without -s reaches counting with the right separator. -LF reaches Line and StandardInputLine as the measure flag. -n turns on numbering in the windowed modes. -t9 on a 100-line file shows lines 92 to 100. -h8 shows the first eight lines. Plain runs with and without -s take the matching reading overload. Exit statuses for success, no match, a missing file and -V should all be identical before and after.